The machine wizard's axes grid and custom-settings grid are bound to old table names, "MdAxes" and "MdCs0". The wizard's data set now exposes its axes as "Axes" and the top of its custom-settings tree as "Owners". As a result, the grids no longer show the wizard's data. Both grids need to bind to the current tables again so users can see and edit axes and custom settings.

In the designer code, axesGrid and csGrid both use this.md as their DataSource. Their DataMember values are "MdAxes" and "MdCs0". The machine data set now names its tables Axes, Owners, Categories, CustomSettings and UserDefinedEnum. Owners, Categories and CustomSettings are chained by the relations Owners_Categories and Categories_CustomSettings, and UserDefinedEnum hangs off CustomSettings through CustomSettings_UserDefinedEnum. A DataMember string that matches no table breaks the binding, so each grid needs to point at its new table. I set axesGrid to "Axes". I set csGrid to "Owners", the root, because the grid can then reach the categories and settings as child bands through those relations.

I still need to check the band and column layouts configured further down for each grid. They may refer to the old band names or old key columns, such as ClCode or the old row ids, instead of _id, _owner, _category and _customSetting. The resource file for the dialog may also carry stale names. A test should open the wizard with sample data and confirm two things: the axes rows appear, and the custom-settings tree expands from owners down to settings.